On the recheck-limit screen, typing something that is not a number into the recheck limit field (MEA004) should leave the stored limit unchanged. Saving should still be refused while the limit and the recheck steps disagree. Pressing Esc in the steps grid should first ask "你想取消编辑曲？". Only a Yes answer should undo the steps; No keeps them. The test for this screen should cover both behaviours so they do not regress.

The current test reaches the "复检限值和复检次数不一致，请检查" refusal by typing "2" into tbxMEA004, one more than the single step it holds. That only covers a valid number. Non-numeric text is the case I want pinned down. The limit field should not take a bad parse, such as 0 or an empty value, into CurRow["MEA004"]. I will have the test type "a" and assert that MEA004 still reads 1. Saving must still refuse with the same message and leave the form out of Browse. I need to check where the text box writes back to the row and make sure it keeps the last valid value, rather than rejecting the keystroke in a way the test cannot observe.

For Esc in the steps, I first set the limit back to "1" so the grid sits at its limit. The test helpers have no way to send a key, so I call the protected OnKeyDown of the grid inside grdCQMEB through reflection with Keys.Escape. Ui.Answer sets the message box reply. With No, the prompt must appear and dtCQMEB must keep its one row. With Yes, the row count must drop to 0. The form's Esc handling probably needs to put its undo behind that confirmation. The final btnUndo stays as cleanup.